The scripting client's public proxy types still carry the old "Britetor" prefix. Everything a script author touches is a "Britetor…" name: the property list, the proxy server, object, listable and property proxies, and the staged input property. We want the whole client API under the "Plx" prefix, for example PlxPropertyList and PlxProxyProperty, so the names match the product. The property-list behaviour must not change: per-owner caching, unwrapping of staged values, range indexing and the server's list method names all stay the same. The staged input list should also be usable from scripts.

The property list class holds a server, a listable parent, a property name, an optional phase object and an owners cache. The cache is sized once from the parent's Count. Single-index reads call the server's "memberindex" list method, and range reads call "membersublist". Each result is narrowed with `as` to the property proxy type or to a list of it. When the list is staged, values that are staged input properties are unwrapped to their Value, and everything else comes back unchanged. Every type this file uses has the Britetor prefix, and the rename runs through the server, factory, response handler and staged list together. So this file has to move to the Plx names in the same change, or it will not compile.

Most of the work is mechanical: the class name, constructor, field types, the cache array type, the `as` targets, the `is` check plus the cast for the staged type, the setter's local, and the return type of the range indexer. I also update the comment that names the list type the dynamic staged path has to convert to. The two string literals "memberindex" and "membersublist" stay exactly as written, because they are the server's own method names and not our type names. For a different reason I do not touch the factory's CreateBritetorProxyObject. That method is internal, and renaming it is not needed for this file.

One spot is more than a rename. Filling the owners cache from the listable parent's indexer now needs an explicit cast to PlxProxyObject. Probably the renamed listable's indexer no longer returns the object proxy type directly, perhaps object or something wider. I still need to check that, and I will cast explicitly instead of using `as`. A wrong element type should then fail at that point, not leave a null in the cache that later looks like "not cached yet".

The `as` narrowing in GetPropertiesForIndex_ is a quiet risk. If the response handler or factory ever builds a type outside the renamed hierarchy, the result is null and not an error. The new PlxProxyProperty and PlxProxyIPStaged both derive from PlxProxyObject, and the handler's CreateStagedIPProxy_ returns PlxProxyProperty, so this should line up. The staged path goes through dynamic and has to convert to List<PlxProxyProperty> at runtime, so a mismatch there throws. The cache sizing limit stays as it is. Indexes past the parent's original Count still fall outside the array, and I am not changing that here. The staged list type becomes public, which makes its phase indexer reachable from scripts. Its constructor stays internal.

Tests should pin down several things. First, the public type names that scripts see. Second, that a single-index read returns a PlxProxyProperty and a range read returns a List<PlxProxyProperty>. Third, that a staged read unwraps PlxProxyIPStaged values and passes other values through. Fourth, that the owners cache fills from the parent through the new cast without throwing. Fifth, that the server still receives "memberindex" and "membersublist" as the method names. Finally, I should check that indexing the staged input list with a phase object returns a PlxPropertyList that carries that phase.